On the footfall and modal load case components, picking NONE as the load case type does not give a case of type NONE. The type input is read as a raw enum value, but the choice the user makes probably arrives as a position in the enum's list. NONE is -1 and sits last, so its position never maps back to it. Choosing NONE should yield TYPE.NONE on both components. An out-of-range input should fall back to NONE instead of producing an undefined type.

Both components read input 2 as an int and cast it straight to StructLoadCase.TYPE inside a try/catch. The comment above that cast already admits that the catch never runs: an int-to-enum cast never throws, so any index passes through, including one that is not a defined TYPE. NONE has the value -1. When the chooser probably feeds a position in the enum's value list, the last position holds NONE, and casting that position gives some other value instead of -1. So a user who picks NONE gets a wrong or undefined type.

I will look the index up in Enum.GetValues(typeof(StructLoadCase.TYPE)) and take the element at that position. Here NONE comes last because of how the values are ordered. An index outside the array, negative or too large, makes GetValue throw. The existing catch then finally does something useful: it leaves the default NONE in place. I am only changing the TYPE cast in these two components. The other enum casts below keep taking the value as it is, and the comment needs rewriting to say exactly that. The nature stays forced to DYNAMIC_FOOTFALL or MODAL, whatever type is chosen.

The test should build a ggLoadCaseFootfall and a ggLoadCaseModal with input 2 set to NONE. After solving, it should assert that each produced StructLoadCase has mType equal to TYPE.NONE. It also has to add these components to the Solve call alongside the existing ones, so the checks on the existing components keep running.